The match-job tests contain a check that is hard to read and a test that covers the same ground as another one. Before respawning, the join test packs "no local avatar yet" and "respawn time is zero" into a single conditional assertion. When it fails, the message does not say which of the two was wrong. A separate test sends a wrong session key to get MatchDoesNotExist, but the timeout-and-reconnect test already says it covers that path. I want each precondition checked on its own, and the duplicate case dropped from this file.

In the join test, before setting respawn, the test calls Assert.Equal(0, match.localAvatarID == 0 ? match.GetRespawnTime() : -1). If an avatar already exists, the failure reads as "expected 0, got -1", which says nothing about the avatar. If the respawn time is off, the output does not show that the avatar check passed. I will split it into two assertions: localAvatarID equals 0ul, and GetRespawnTime() equals 0. This pins both preconditions of the respawn step, and a failure names the exact value that broke. If the first assertion fails, the second does not run, and that is acceptable because a respawn time only means something with no avatar.

The test Match subclass has a public doesNotExist flag, which OnMatchDoesNotExist sets. Only AWrongSessionGetsMatchDoesNotExist reads it. That test logs in account 78, connects with battle.sessionKey + 1, waits up to 60 ticks for the flag, and then checks that localClientID is still 0 and that the server has no match for battle.matchId. The timeout-and-reconnect test states in its comment that a match the server does not have for the session sets the worker's matchId to 0. So the wrong-session case is probably already covered there, through the worker-level outcome rather than a test-only hook. I should still confirm that that test really drives the wrong-session path before I drop this one.

Once the test goes, the flag has no reader, so I will remove it. I will keep the OnMatchDoesNotExist override with an empty body, because the subclass probably has to implement it, like the other empty overrides next to it. The rest of the join test stays as it is: joining, respawning, finishing, the lobby no longer listing the battle, and no timeout. In the same area, the comment on the timeout test in the other file needs its indentation fixed and a blank line before it.